When a room-join retry is abandoned because the client is not ready, the retry bookkeeping stays behind and can affect later joins. Separately, after a region switch the queued lobby action does not seem to be cleared. Both should reset cleanly so later joins and lobby actions behave normally.

In the retry coroutine, when the client is not ready, I restore s_pendingRoomName and s_pendingIsCreate so FireRoomResult reports the failed join, then yield break. But s_joinRetryRoomName, s_joinRetryCount and s_joinRetryRegion are left as they were. A later join to the same room could then be read as a continuation of the dead retry, with a stale count or region. I'll null the room name and region and zero the count right before firing the failure, matching a fresh join. A test should fail a retry this way, then start a new join and check it begins with zero retries and no leftover region.

In the region-switch branch, s_pendingLobby is reset with default(PendingLobbyAction). If PendingLobbyAction is a struct and the field is nullable, which seems likely, that stores a zeroed struct that still counts as present, so Step 1b could replay an empty action. Setting it to null clears it in either case. A test should check that after the switch nothing pending remains.